The skill table is placeholder data that battles cannot use properly. Every skill has its two added-effect columns set to 0 rather than the "none" value of -1, and its hit effect set to 0. No row describes a real monster skill, so monster skill sets have nothing meaningful to point at. I want the table to hold usable defaults and real monster skills: a basic strike, a heal for the monster's own side, and a stronger attack. Then test battles can run and show enemies attacking and healing. The column comment should also describe the meaning of each column accurately.

Right now the table builder gives all 304 rows the same shape. Cost and level-needed climb through blocks of 13, and power is 100. Columns 8 and 9 are 0 and column 10, the hit effect, is 0. Column 8 and 9 are the added effects, where -1 means none, so a 0 there probably asks for effect kind 0 on every hit. That is not what a plain skill should do. The monster skill sets are being rebuilt to name skills 300, 301 and 302, with -120 for empty slots. Those rows are currently just more generic player-style rows, so I need to define them.

I'll keep the generated rows and only correct their defaults: power 120, both added effects -1, and hit effect 2. Then I'll overwrite rows 300 to 302. Row 300 is a strike at 130 percent. Row 301 is kind 6, a heal of the own side, at 150 percent of magic, with hit effect 3, no cap in column 11, and a floor of 10 in column 13. Row 302 is kind 3, still below 6 and so a strike, at 160 percent. Explicit rows are easier to read than one more arithmetic pattern. All three numbers stay below the 0x130 cut, so they are not reset to 0.

I also need to rewrite the column comment. As I read it, the heal floor belongs in column 13 and column 11 doubles as the heal cap, but I should still check that against the heal code before I rely on it. A test should check three things: rows 0 to 299 carry -1 in columns 8 and 9, row 301 is kind 6 with a single-target range, and every skill named by the monster skill sets exists in the table.